The screens that display a loaded ECG read signal parameters under names that the parameters class does not have: sample rate, frequency, resolution, record date, RR, QT and similar. Filter and notch settings are also missing. As a result the print and main screens cannot show the values the parsers already store, or cannot even build. The screens should be able to read every value they display from the loaded document's parameters, so printing and viewing work.

SignalParameters currently exposes only the fields the parsers write: Title, StartIndex, MinValue, MaxValue, Gain, Retries and Channel, among others. The screens ask for the same data under different names. Retries holds the sample rate (MusicXmlImporter computes 1000 / sample interval), Title holds the 14-character start time, StartIndex the R-R time, MinValue QT, MaxValue QTc and Gain the heart rate. Rather than rename the fields and touch every parser, I'll add properties under the screens' names that map onto the existing fields. SampleRate and Resolution get setters, because a caller such as the new print-form test assigns SampleRate = 25 and Resolution = 10 directly. Frequency, RecordDate, DateTimeText, timeStamp, RR, QTi, QT_QTc and HR_E are read-only views. HR_E returns Gain as Short, so its type probably needs checking against Gain's declaration. DocumentInfo and LeadData follow the same aliasing pattern, so this stays consistent.

Some values the screens show have no source in any parser: high-pass, low-pass and notch settings, QTd, HR_D, RR_D and RR_E. I'll add these as plain fields that default to zero, with NotchText set to String.Empty so that text rendering never sees Nothing. A test should set SampleRate and Resolution and then confirm that Frequency and Retries, and Channel, return those same values. It should also set Title and confirm that RecordDate and timeStamp return it, and the print form should render with these values set.